The Android stylus hover device can crash when its query methods are called before Initialize has run, for example on other platforms or early in startup. The plugin field is still null then, and HasPendingEvent and GetStylusState dereference it. The raw native handle is also checked by truncating the pointer to 32 bits, which can misjudge a valid handle on 64-bit devices. Querying should be harmless before initialization and simply report no event or the last state. Handle checks should be correct on 64-bit builds.

Right now `_plugin` stays null until Initialize runs on Android, and the doc comment admits that the query methods dereference it without a check. `HasPendingEvent` calls `_plugin.Call<bool>` directly. `GetStylusState` starts with `_plugin.GetRawObject().ToInt32() == 0`. Both throw a null reference if they are polled first. The same `ToInt32()` pattern appears in Initialize's reuse check and in the position and action helpers on `javaObj`. `IntPtr.ToInt32` on a 64-bit process either throws OverflowException when the value doesn't fit or, at best, drops the high bits. So a live handle whose value doesn't fit in 32 bits could break the check. That matters on arm64 Android.

I'll compare against `System.IntPtr.Zero` everywhere instead of converting. That works the same on every pointer width and keeps the existing meaning: a zero handle means no usable native object. For null, `HasPendingEvent` short-circuits to false. `GetStylusState` treats a null plugin like a dead handle and returns the cached `stylusState` unchanged, which is already its fallback. I considered lazily calling Initialize from the query methods, but that would hide ordering problems and start Java work from a polling path, so I'd rather just guard. The doc comment needs updating to say the queries check the field.

A test should cover a fresh instance with no Initialize call. `HasPendingEvent` should return false, and `GetStylusState` should return the default state without throwing. On device, Initialize should still reuse a live plugin and recreate one whose handle is zero.